The generated wrapper class in the UnityEngine.UI namespace no longer compiles against the current Il2CppInterop runtime and base classes. Every native call fails because the runtime's invoke entry point now takes its exception slot as an out argument rather than by ref. The Awake and OnEnable overrides are also declared public, while the members they override are protected. The wrappers should build cleanly again, with the same runtime behaviour as before. Native calls should still go through the same paths, and native exceptions should still surface as managed exceptions. Until it compiles, nothing that depends on this assembly can be built or loaded.

Each wrapper method in this class follows the same pattern. It checks that the object pointer is non-null, declares a local IntPtr for the exception slot, and builds an argument array, which is null for parameterless calls or a one-slot stackalloc holding a converted native string. It then calls IL2CPP.il2cpp_runtime_invoke and passes the slot by `ref`, and finally calls Il2CppException.RaiseExceptionIfNecessary on that slot. The text getter and setter, Awake and OnEnable first resolve the target through il2cpp_object_get_virtual_method, so the object's real class decides which implementation runs. UpdateFont, OnCreated, OnDestroyed, SetText, SetLocalizedText, OnLocalizationChanged, GetText and the constructor invoke their stored method handles directly.

There are two separate compile errors. First, il2cpp_runtime_invoke in the Il2CppInterop version we build against declares its last parameter as `out IntPtr`, so every `ref value` argument is rejected. Second, Awake and OnEnable are declared `public override`. The native method names, NativeMethodInfoPtr_Awake_Protected_Virtual_Void_0 and NativeMethodInfoPtr_OnEnable_Protected_Virtual_Void_0, show that these are protected virtuals on the base type, and C# does not allow an override to change accessibility. The related wrappers I am updating hit the same problem: another UnityEngine.UI class declares Awake and Start as public, and the HardCodedLocalizer and LocalizationCSVPaser wrappers use `ref` for the exception slot. A separate field setter also needs an explicit cast to Il2CppObjectBase. That one is a different fix in a different class and does not touch this file.

For the invoke calls, the smallest correct fix is to switch each call site from `ref` to `out`. I could add a shim overload with the old ref signature. However, that would add surface area that has to be kept in step with the runtime, and it would only hide the mismatch. The existing `= default(System.IntPtr)` initialisers can stay. They become redundant because the callee must assign an out parameter, but they do no harm and keep the edit small. For the two lifecycle methods I am changing the modifier to `protected`, which is what the base declares. Making the base public is not an option, because that type comes from the interop layer.

Narrowing Awake and OnEnable to protected has a consequence to watch. Any external code that calls `Awake()` or `OnEnable()` directly on an instance of this class will stop compiling. I still need to search the project for such callers. If I find any, they probably belong in a subclass or should go through Unity's lifecycle rather than a direct call. Unity itself finds these callbacks regardless of accessibility, so lifecycle dispatch should not change. The virtual-method lookup inside the bodies stays as it is, so a native subclass override still runs.

Runtime behaviour should not change. The out argument is still read immediately by RaiseExceptionIfNecessary, and in the getters it is still checked before the returned pointer is converted. The comments that say the invoke and the check must stay together still hold. The setter's value3 and the various unused `inst`/`intPtr` locals stay unread as before. The other unshown files in this group probably need the same two mechanical fixes, and I should grep the whole tree for `ref` exception arguments and for public overrides of protected members.

For verification, the main check is that the assembly compiles with no CS1620 or CS0507 errors. Beyond that, a test should confirm four things. The text property still round-trips a string through the native getter and setter. Awake and OnEnable still dispatch through the virtual lookup. A native exception thrown from any of these calls still comes back as a managed Il2CppException. GetText returns the converted string only after the exception check has passed.